The free gold screen's Facebook and Twitter buttons give no gold. The Facebook reward event is not wired to the code that grants gold, and taps on the screen's buttons lead nowhere. So the tests only exercise the Facebook and Twitter plugins directly and never go through the screen itself. I want tapping a button to start the share or like, and a confirmed action to pay out and mark the button complete. A reward already taken, or a tap while a Twitter share is still under way, should do nothing. Players currently cannot earn this gold, and nothing stops repeated or double payouts.

Right now the Facebook test builds its own Day7FacebookAPISample, taps a "페북 좋아요!!" host button, and counts OnReward firings with a local lambda. The Twitter test calls main.TwitterTextSend directly. Neither goes through GoldEvent_Event, which is a plain MonoBehaviour that only sets each button's "complete" child from Prefs.GOLD_EVENT + i. On the Main side, EventSucceed_FaceBook takes a string response, so it cannot subscribe to OnReward. That is why a confirmed like never pays.

The fix is for GoldEvent_Event to derive from EventManager and override OnClick. That matches how taps reach screens through ClickEventReceiver, rather than adding yet another direct call path. It finds the button index in eventBtns. If twitterShareFlag is set, or that GOLD_EVENT slot is already true, it returns. Otherwise index 0 opens Day7FacebookAPI, and index 3 sets twitterShareFlag and calls TwitterTextSend with text_94. Main subscribes EventSucceed_FaceBook, now parameterless, to OnReward next to the existing SPTwitter and purchase hooks, and unsubscribes it alongside them.

Edge cases follow from that guard. A tap while the flag is set must not post anything. A second tap after the reward is taken must not post again or add gold. Because twitterShareFlag is static, GameTest setup has to reset it, or one test would leave the button dead for the next. The Receiver helper should probably move into FirstScene so the scene builder can wire the gold screen's buttons to their EventManager. That also lets me drop Receiver from GameTest and make its no-longer-shared TitleView helper private.

The tests should tap btn_event0 and btn_event3 on main.goldEventScript. For Facebook, after the pause/resume round trip, gold should be 1500, GOLD_EVENT+0 should be true, and btn_event0/complete should be active. For Twitter, the test sets the system language to Japanese, which is presumably what picks the share image. With the flag set, a tap posts nothing. With the flag cleared, exactly one post goes out with text_94 and main.twitterShareImgs[1].texture. Gold becomes 1500, only the btn_event3 complete marker shows, and the flag is cleared. A third tap still leaves one post and 1500 gold.